The agent wrappers for credit shortage by sorting name their locals misleadingly. The compressed reply from the plugin service is a `byte[]` called `ds`, and the decompressed set is called `c`. Readers take `ds` for a DataSet and cannot tell what `c` holds. Other agent classes already call these `bData` and `dsReturn`, so this class reads differently from the rest. I want the same clear names used throughout this class, and in the sibling sorting, warehouse, delivery, purchase-return and VIP agents, with behaviour left exactly as it is.

Every service wrapper in this class follows the same shape. It calls a method on `Service.GetPluginService()` that returns compressed bytes, then passes them to `ZIP.DecompressDS`. `SelectByID`, `GetNotExecData` and its date-less overload return the whole DataSet. `Find`, `GetExecCust`, `GetExecBill` and `GetConflictBill` return `Tables[0]` of it. In all of them the byte array is stored in a variable named `ds`, and where there is an intermediate DataSet it is named `c`. In a codebase where `ds` prefixes normally mean DataSet, a `byte[] ds` sitting next to `DataSet c` invites misreading. It is easy to assume the service already returns a DataSet, or to lose track of which variable has been decompressed.

Elsewhere in the agent layer, the VIP grade code already uses `bData` for the raw reply and `dsReturn` for the decompressed set. So the obvious fix is to adopt those two names rather than invent new ones. I considered folding the calls into a shared helper that fetches, decompresses and picks the first table. The methods here differ only in the service call and arguments, so that would shrink the code. But it changes structure across many files and mixes a naming cleanup with a refactor. Keeping it a pure rename makes it trivial to review. Any later consolidation can then be judged on its own.

Within this file, each `byte[] ds` becomes `bData` and each `DataSet c` becomes `dsReturn`. The calls to `CompressDS` on the input sets and the `Tables[0]` returns stay the same. `SelectByID` and the two `GetNotExecData` variants keep returning the full set directly, and the overload still fills its date from `System.DateTime.Now`. The existing comments describe what the methods do, not the variable names, so they can stay.

The same inconsistency appears in sibling agents, and those need the same treatment. `SortingSearchContainsChannel`, `SelectReceivableData`, `SelectReceivableDataEx` and the warehouse `SelectByID` become `bData`/`dsReturn`. The customer VIP `SelectByID` uses `bData` in its null check and in the `ZipService.Decompress2DataSet` call. The delivery and purchase-return find methods hold the compressed filter in variables named `ds` and `pc`, and those become `bFilterData`. That keeps it apart from the `findData` reply already named there. In the VIP grade method, `dtTemple` and `dtTemple1` get named after the tables they hold, `dtVipGrade` and `dtVipGradeUpPolicy`, matching the `TableName` values assigned to them.

On edge cases, the rename must not touch control flow. Where a method checks the reply for null, the check now reads the renamed variable. Where there is no check, I leave it unguarded. Adding null handling would change what callers receive, and that needs its own look rather than being slipped into a rename. I also have to make sure no new name collides with an existing local. The VIP grade method already declares `bData` and `dsReturn` and builds a separate `DataSet ds`, so there I rename only the two table variables.

Since behaviour is unchanged, the main check is that everything compiles and the existing callers keep working. A test worth having would stub the plugin service and confirm three things. `SelectByID` and `GetNotExecData` return every table in the decompressed set. `Find`, `GetExecCust`, `GetExecBill` and `GetConflictBill` return the first table. The compressed condition or customer set reaches the service unchanged.